In GameUserData, every packet response handler decides whether the server reported an error by comparing the result of packet.getError() against a bare literal 0. That hides what the check means and ties the client to an assumption about the error numbering that is written down nowhere. The same handlers in other data classes such as EventData, PetData and DropOut are being moved to name the success code from the shared error enumeration. GameUserData should do the same, so that every handler states its success check identically and with no change in behaviour.

Each request handler in GameUserData follows the same shape. It checks that the packet is not null, stores packet.getError() in result, and if result is not 0 it enters the failure path. That path retries while Count is not above 5, and past that it gives up. The literal 0 stands for "no error," but nothing in the file says so. A reader has to know the protocol's convention to see that 0 is the success value of the Ralrevik_Error enumeration. The handlers elsewhere in the client are being changed to compare against E_SUCCESS_NON_ERROR, so GameUserData would be the odd one out if left alone.

The fix is to replace each `result != 0` with a comparison against (int)JalreTia.Ralrevik_Error.E_SUCCESS_NON_ERROR. The cast is needed because getError() yields an int and the comparison is made against an enum member. I fully qualify the name with JalreTia because EventData, which probably has a similar set of usings, does it that way. DropOut and PetData refer to Ralrevik_Error unqualified, so they likely import the namespace. The qualified form works whether or not GameUserData has that using, so I don't need to touch the file's imports.

I could hoist a single private constant or helper such as IsSuccess(result) into Base instead. The sibling classes, however, inline the enum comparison at each site, and I want the handlers to read the same across files. A helper would also be a wider refactor than this cleanup calls for. There are eleven handlers in this file, all with the same pattern. One of them uses different spacing, `if (result != 0)`, and it needs the same treatment so that no literal is left behind. The retry counter, the `Count > 5` threshold and the callback flow all stay exactly as they are.

The one real risk is that E_SUCCESS_NON_ERROR is not actually 0. If it had any other value, every success would be treated as an error and sent into retries. I still need to open the Ralrevik_Error definition and confirm its value before relying on this. A test should pin that down: assert that (int)Ralrevik_Error.E_SUCCESS_NON_ERROR equals 0. It should also check that a handler given a packet whose getError() returns that value takes the success branch, while a non-zero error still reaches the retry path and, once Count exceeds 5, the failure path.